The button rectangles that menu art is built from are currently given as two corner points. What's wanted is a position plus width and height, taken from the button's own size. That way every consumer reads a button's rectangle the same way and no one has to turn corners into sizes.

Right now `Rects` in `MenuArtMaker` filters to buttons with `HasArea` and returns tuples of (X0, Y0, X1, Y1), the raw corners. Whoever uses this list has to work out the size, and it's easy to get the inclusive versus exclusive end wrong there. `DvdButton` already has `Width` and `Height`, and `HighlightRenderer` sizes its images from those. So I'll change the tuple to (X, Y, W, H), filled from X0, Y0, Width and Height. That keeps the corner-to-size rule in one place, the button, and stops a second copy of the arithmetic from growing here. I'm keeping the `HasArea` filter so empty buttons still stay out.

The tuple element names change, so every caller of `Rects` that reads X1/Y1 has to switch to X/Y/W/H. I still need to check each of them, especially anything that still adds width to a corner. A test should confirm that a button's rectangle comes back with the same width and height the rendered highlight has. It should also confirm that a button without area is left out.